The tutorial pays out the player's whole saved balance again when it is cleared: its gold total starts from the saved coins and is then added to them, so coins double. Separately, the fourth army unit is never detected in pad mode. Both should behave correctly.

Right now `m_cTotalGold` is initialised from `define._coin`. In `onClickClearFailedNext`, `m_cTotalGold` is added to `define._coin` and then `save_information` runs. That means the saved balance gets counted twice. The existing comment even says the total "started from the saved coins". The fix is to start the stage total at zero, so that only what was earned in the tutorial gets added. The other choice would be to assign the total instead of adding it. But then the accumulate-and-add pattern in the clear handler would no longer match how the other game scenes probably handle it, so I'm keeping the addition and correcting the starting value. I'll reword the comment to match.

The check for the fourth army unit looks up "army04(Clone)" by name. In pad mode the prefab is probably the @2x variant, so `GameObject.Find` returns null and `m_no4Enable` never gets set. I'll choose the name with `define.Instance.isPadMode()`. A test should check that clearing the tutorial raises `_coin` by exactly the gold earned, and that a pad-mode spawn is detected.